The Compras (purchases) view cannot be resolved from the dependency container yet, so the main window cannot show the purchases area even though the view is now ready. Register it so the purchases screen opens like the other finished areas.

In ConfiguracionDI, the service setup registers VentanaPrincipal as a singleton. Each area view sits beside it as a commented-out line marked "pendiente", waiting until that area is done. The Compras line is still commented out, so Vistas.Compras.VistaCompras is never registered. Anything that asks the container for it probably fails at resolution. The view now appears to be in place. Alongside this, CampoTextoGalneRen is gaining a TextBoxInterno accessor so callers can place the caret themselves, probably for that screen.

I register VistaCompras the same way the window is registered: as a singleton, enabled in place of the pending comment. That way the view keeps its state across navigation, and the file stays consistent with how the other areas will be turned on. The other pending areas stay commented out. I still need to check that VistaCompras's constructor dependencies are all registered, or resolution will throw at runtime. A test should resolve VistaCompras from the built provider and confirm it returns the same instance each time.